Sorting the active task list by "time remaining" does not work. Any task that started less than a month ago gets an estimated remaining time of zero. So tasks that are almost finished and tasks that have barely begun come out in an arbitrary order. Operators watching restarts and other long jobs want the list ordered by how much time each task still needs, based on its progress and on how long it has been running. That ordering should hold even for tasks that started only minutes ago.

The active-task page query derives "time_remaining" in SQL. When progress is above zero, it takes the ratio of remaining percent to completed percent and multiplies it by the time elapsed since the task's "start_time". When progress is zero it returns 0. The elapsed part is measured with DATEDIFF(month, …), so anything running for under a month contributes zero elapsed time. Nearly every real task falls in that range, so the product collapses to zero and sorting on TimeRemaining has nothing to compare.

The fix is to measure elapsed time in milliseconds instead of months. I am not choosing seconds or minutes, because short tasks would still tie at those units, and milliseconds give the finest resolution for very brief runs. The value is only an estimate used for ordering, so the exact unit matters less than its being fine-grained. Still, whatever renders "time_remaining" probably needs a look in case it assumed months. The zero-progress branch stays as it is. A task at 100% progress still yields 0.

The test should create two persistent restart tasks with one operation each, at 20% and 80% progress. It should mark both as Processing and then push both start times back ten minutes directly in the database, so the elapsed time is non-trivial and equal for both. It filters by a shared name prefix and requests the Active list sorted by TimeRemaining. It then asserts that the 80% task comes before the 20% one (about 2.5 versus 40 minutes left). Under the month-based calculation both tasks would tie at zero. Cleanup goes in a finally block.